Two pages of the digital signage screens crash instead of degrading gracefully. The teller-name lookup fails for a terminal that has no connection record. The display page fails when the requesting machine's IP matches no registered signage. The teller lookup should return an empty name. The display should send the screen to choose its signage instead of erroring.

The teller lookup takes the latest qmTerminalConnection for the TerminalID with FirstOrDefault and then reads terminalco.UserID directly. For an unknown terminal, such as -1, terminalco is null and the read throws. I'll fall back to a userID of 0 so qmUser.Find returns nothing and ViewBag.teller is null. The view then presumably renders an empty name, which still needs a check. I prefer this to an early return because the rest of the action stays on a single path.

In the display action, term comes from qmDigitalSignage matched on the request IP, and term.DigitalSignageID is dereferenced right away. A new or unregistered screen therefore crashes. Redirecting to SelectSignage fits better than an error page, because it lets the screen pick one. Tests should pin that GetTellerNameByID(-1) yields an empty body and that posting ShowDisplay with no matching signage redirects to /DigitalSignage/SelectSignage.